The toolset builds many file paths by joining a base folder with relative pieces that contain hard-coded backslashes. Examples are the terrain texture bitmaps, the user's "Neverwinter Nights 2" folders, templates and presets. On a platform whose directory separator is not a backslash, these pieces become part of a single file name instead of separate folders, so textures and other resources are not found. These paths should resolve to real nested folders wherever the tool runs, and behave the same as before on Windows.

In the terrain texture list, the code fills the listboxes by looking for each "Terrain" entry from the terrainmaterials 2DA. It checks for a bitmap in the user's documents folder first, then in IxvaBex, IxvaBex_X1 and IxvaBex_X2 under ResourceManager.Instance.BaseDirectory. Every relative piece is written with backslashes, for example "IxvaBex\\Terrain\\" and "Neverwinter Nights 2\\IxvaBex\\". Path.Combine does not rewrite separators inside its arguments. Where backslash is not the separator, the result is one odd file name and File.Exists-style checks quietly fail. sUserDir also ends in a separator and is concatenated with "Terrain", so its trailing character matters as well.

Splitting every literal into separate Path.Combine calls would also work, but it would be much noisier. Windows accepts forward slashes too, so I'll simply write the literals with forward slashes. That keeps the change mechanical, and the same treatment applies across the codebase: the Templates, modules, PWC, Tiles, LightingPresets, Tints, VariableSets and ScriptSets paths. The verbatim @"IxvaBex\Templates" forms need the same fix. Any remaining backslash literals elsewhere still need a search. A test should check that a base directory combined with "IxvaBex/Terrain/x.bmp" finds an existing file on both platforms, and that sUserDir + "Terrain" produces a nested Terrain folder.